The client's player code has drifted from what the server sends and decides. The client reads its "this is you" flag in the wrong place and never picks up the username, stance or item in hand when an entity spawns. It predicts jumps locally with its own speed. Several action-menu conditions disagree with the server's rules, so options appear that the server refuses or are missing when it would allow them. The own player should be set up fully from the spawn data, movement and shop feedback should follow the server, and menu options should match what the server permits.

Right now ClManager reads one trailing boolean after ClEntityData for any ShPlayer, and if it is set it marks the player as main, stores it as myPlayer and sets loaded. The server's spawn message for a player carries more than that. After the entity data it sends whether this is the own player and the username. After the movable's activation data it sends the stance byte and the equipable index. Reading the flag outside the player class sets the field order in two places and skips fields the client needs. I want ClPlayer to own its part of the stream: ClEntityData reads isMain and the username and, for the own player, sets clManager.myPlayer and myID. ClActivateEntity reads the stance and switches the equipable only when the index differs. The check in ClManager then goes away. It also set loaded, so I need to confirm that still gets set somewhere.

The jump is the clearest mismatch. The client checks for near-zero vertical velocity, sets its own jumpSpeed, plays ClJump and then tells the server. The server has its own jumpVelocity, so client and server apply different impulses. I drop the local prediction and the velocity test and only send Packets.Jump when capable and not in a transport. The server answers with the force. The cost is a round trip before leaving the ground. That is better than two bodies that disagree.

For the own player's setup, Initialize now calls player.RestoreStats() and starts clManager.CheckEventKeys, since the own player is the last thing in the load. HandleCamera runs every frame, not only while inPlay, so the camera keeps following when a menu is open. I also drop the Destroy override. I still have to check that ending the microphone and clearing the highlight happen somewhere else, or that would be a regression.

The menu tests should mirror the server. FreeOtherTest checks the acting player against IsHandcuffed rather than IsRestrained. Unrestrain keys on the target's IsRestrained() instead of comparing its item index with manager.restrained. Furniture no longer requires ownedPlace to equal the current place. The shop needs a capable merchant. Getting a job is hidden for prisoners. Police actions on a handcuffed target use OtherTest, so they do not depend on the officer being free. HandsUpTest loses its target checks, and TradeTest now uses IsHandcuffed too. Each of these follows a server-side handler, and I should compare them with SvPlayer one by one. TrySetEquipable drops the null and switching guards because the server decides. Callers must still never pass null, since item.index would throw.

Smaller fixes come with this. ClExitTransport finds the seat with Array.IndexOf. It resets inputs and turns off real physics only when the own player leaves the Seat.Driver seat, since a passenger never drove the transport. If the player somehow is not in riders, the index is -1 and the write throws. That depends on the server keeping riders consistent. ClUpdateShopValue now only shows what the open shop would pay and no longer writes currentValue into the inventory. I also remove the layer switch from the stance change for the own player. UpdateInjured and UpdateFires return MarkEntities directly instead of wrapping it in a second iterator.

A test should spawn the own player and another player from a server stream. It should check that isMain, username, myPlayer, myID, stance and held item come out right and that no bytes are left over. It should check that a jump key press sends one Jump packet and does not change velocity on the client. Exiting as passenger and as driver should touch transport physics only for the driver. The action tests should match the server's rules for handcuffed, restrained, prisoner and incapable cases.